The view event set that pages, the sidebar and the app-control handler send to each other has grown into a mix of naming styles. Many overlapping members describe the same intent: focus to page, sidebar hide, key forwarding, partial-UI focus. Senders pick whichever name they remember, so it is hard to tell which listener reacts to what. The event vocabulary should shrink to one consistent set, and every sender should use it, this request handler included. No externally visible behaviour of focus, key or entry-point handling should change.

This handler turns incoming control requests into view events. A content_browser value of "1" sets the screen-saver autoplay type and asks for focus on the screensavers page. A value of "0", seen while the application, onboard-service or hidden-and-reinit focus is active, asks to go back to normal (sidebar) focus. It also covers tile-id focus, group-tag focus (only when the window is focused), switch_page requests, forwarded keys, the MultiScreenLauncher "Show" case, the setting entry point with GUIDef.SETTING_TILE_ID, the quick_source and other entry points, and the focus_to_page flag. Each path sends an event through ViewEventHandler.GetInstance().SendViewEvent using older names: SET_FOCUS_TO, SWITCH_TO_NORMAL, SWITCH_PAGE, ON_KEY_EVENT and ON_KEY_EVENT_MSL.

The problem is the enum, not this file. Other senders use TrySetFocus, HideSideBar, DemandSideBarAction, RequestChangeBreakEvent, CheckEventQue, OnCommands, QuickLauncher, SELECT_PAGE_TILE and SendPerformanceTimeFromMovedToPerformed, often for the same intent. The project is moving to a small EVENT_-prefixed set, of which EVENT_DO_FOCUS_TRANSITION already exists. For this file the mapping is: SET_FOCUS_TO becomes EVENT_SET_FOCUS_TO_PAGE, SWITCH_TO_NORMAL becomes EVENT_SET_FOCUS_TO_SIDEBAR, ON_KEY_EVENT becomes EVENT_KEY, and ON_KEY_EVENT_MSL becomes EVENT_SET_FOCUS_TO_PARTIALUI. The switch_page send becomes EVENT_LOAD_MAINTENANCEVIEW, still carrying _SwitchPageId. The name does not obviously read as a category switch, so I still need to check that the listener for that event accepts a page id and does what SWITCH_PAGE did.

I could keep the old names as aliases pointing at the new values. That would leave the vocabulary ambiguous, which is what I am trying to remove. So I change every call site and keep the arguments exactly as they are. That means a plain SetFocusToPageType, a ViewEventArgs built from a bool and a tile or group tag, a bare true, null, a ViewEventArgs built from the entry-point string, and the setting tile id. Several old events now share one name but carry different payload shapes. The EVENT_SET_FOCUS_TO_PAGE listener, for example, will get a SetFocusToPageType, ViewEventArgs or a bool. Each subscriber must dispatch on the argument type rather than assume one shape, and I still need to confirm that for every merged event.

The control flow around the sends stays as it is. The tile-id and group-tag paths still return null after sending. The switch_page path still has no return, so it still falls through to the item click, key, menu and entry-point handling. The key path still returns only when the window is focused. The "Show" case still requires Page.CurrentState.Shown. The setting path keeps its early return. Only the event identifiers change, and I add no new branches.

Other places must move in step. The loading component, multiview launcher, floating-page and swap code, sidebar item handling, and the ViewPlugin page code all send events. Every subscriber that switches on ViewEvent must now handle the new members. Cases for removed members have to be deleted or folded in, or the build breaks. Worse, an event could go unhandled if a case was never carried over. A search for each retired name across the solution should come back empty.

A test should pin down the event each request produces. content_browser "1" should give the page-focus event with PAGE_SCREENSAVERS. content_browser "0", under one of the listed focus types, should give the sidebar-focus event. A forwarded key with the window focused should give EVENT_KEY with the same arguments. An entry point of quick_source should give EVENT_KEY, and any other entry point should give the partial-UI event with true. The test should also check that a switch_page request still reaches the later handling and still sets FocusPosition.CategoryIdByPriority.